UIPositionerManager exposes a public recalculation counter and a public "needs recalculate" flag that nothing meaningful should depend on. They widen the class's surface and keep bookkeeping alive on every recalculation. Trim the manager back to just requesting and broadcasting position recalculation.

Right now UIPositionerManager keeps a private m_bNeedsRecalculate flag, set through needsToRecalculatePositions and consumed in the update path. When consumed, the flag is cleared, m_iRecalculations is incremented, and OnRecalculatePositions fires. The NeedsRecalculate and Recalculations properties only read those fields back out. The counter has no effect on behaviour, and the flag getter lets outside code peek at internal scheduling state. That looks like debugging or test scaffolding that has outlived its use.

I'll delete m_iRecalculations, its increment, and both properties, and leave the flag and event logic alone, so when and how often recalculation fires stays exactly the same. I could keep the getters "just in case", but an unused public API invites coupling to internal timing. Whatever still reads NeedsRecalculate or Recalculations, probably tests or debug UI, must be found across the project and updated or dropped. Any remaining test should check that a request produces exactly one OnRecalculatePositions invocation on the next update and none after that.